The end-of-world tests check whether a map level is open by digging into each button's "Passive" child and reading its active flag. This is hard to read and repeats a check the map tests already have. They should simply ask whether a level is open.

Right now EndTests looks up Player.FindObject for "Level21" or "Level22", finds the "Passive" child, and asserts on activeSelf. A reader has to invert that in their head: an inactive "Passive" means the level is open. MapTests already wraps exactly this negation in a private static IsOpen helper. The clean fix is to move that helper into the shared GameTest base as a protected static method, delete the private copy in MapTests, and rewrite the EndTests assertions in terms of it. Copying the helper into EndTests would be simpler but would leave two copies to drift apart.

I must flip each assertion carefully. Assert.False on Level21's Passive becomes Assert.True(IsOpen("Level21")). Assert.True on Level22's Passive becomes Assert.False(IsOpen("Level22")). The single check in the unpurchased case becomes Assert.False(IsOpen("Level21")). The tests should still pin the same behaviour: after a purchase, Level21 opens and Level22 stays closed. Without a purchase, Level21 stays closed.